The hierarchical product tree in the tool selection builds the wrong nesting. Every node one level deeper than a parent gets attached to that parent, whether or not the parent actually lists it. When a level has several branches, each branch ends up showing every grandchild. Each node should appear only under the parent that names it as a child, so the tree matches the source data.

The recursive child lookup in the data-to-view-model factory picks children by level alone. For a parent it takes every entry in `toolsSourceInfoList` whose `LogicalLevel` is the parent's level plus one. The source info already carries `LogicalChildren` for each node, but that list is ignored. With a single branch this looks fine. With two siblings at level 2, each sibling collects all the level-3 nodes. The fix is to keep the level check and also require that the parent's `LogicalChildren` contains the candidate's `NodeId`. I keep the level condition rather than trusting the id list by itself, because it guards against an id list that points at a node on the wrong level. A null `LogicalChildren` should mean no children and must not throw, so I compare the null-conditional `Contains` result to true. Sibling order still follows the order of the flat list, not the order inside `LogicalChildren`.

The test should build a small tree with one root listing 10 and 20, each of those listing one grandchild. It should assert that the root's children are Node 10 and Node 20, and that each has exactly one child, Node 100 and Node 200 respectively. Building the view models probably depends on the selected client brand. So the test sets `ClientBranding` to Ixrivik and restores the previous brand in a finally block.